In endless mode, holding the consumable-cycle key (Z) can cycle the selection more than once, because both the consumables bar and the weapon pick-up poll it every frame. A single press should register as exactly one cycle, however many times or places it is polled.

When there is no replication, the key-state branch records the edge by setting WasDown to isKeyDown, so a second query in the same frame returns false. The flaw is that WasDown is overwritten on every query. A later query that computes isKeyDown as false clears WasDown again, and the next poll then sees a fresh press. With two consumers polling the key each frame, the reported press probably flips on and off, so one held press cycles several times. I will make the flag latch by setting WasDown to currentWasDown || isKeyDown, so a query can set it but never clear it. I keep the per-query structure rather than adding caching in each consumer, because the edge detection belongs in the input layer and both callers then benefit. I still need to check that the flag is reset when the key is actually released, otherwise the next real press would be lost.

The test presses Z and polls ConsumableCycleRight twice, expecting true and then false. It then holds Z again and polls twice more, expecting false both times. This pins down that one press yields one cycle, both within a frame and while the key stays held.